Flight and jumping feel broken. Flight drains the whole stamina bar within a few physics steps, so a player with three seconds of ascent is exhausted almost at once. While ascending, the player is also slowed to a crawl whenever their speed exceeds the ascent time left. Holding jump gives only a single kick rather than a sustained jump. Stamina should drain in real seconds, flight should climb up to a sensible top speed, and a held jump should keep lifting for its duration. The tests should describe that behaviour.

Right now PlayerControl takes 1 off staminaSlider every physics step. The slider's range is set from the ascend duration in seconds, so a 3-second budget is gone in three steps. That is why the existing tests only need Engine.Run(0.04f) to reach a value of 2 and Engine.Run(0.1f) to reach 0. The speed clamp compares velocity magnitude with flightAsendDuration and then normalises velocity to length 1, so the climb stalls. The jump branch also fires only from IDLE, so holding Space never carries the jump on.

I'm changing the drain to subtract Time.deltaTime, so stamina tracks seconds. The clamp will use MaximumSpeed and cut velocity to normalized × MaximumSpeed, instead of tying the limit to the remaining ascent time. Letting the jump trigger keep running while already in JUMP, and double jump while in DOUBLEJUMP, is what makes a held press build height. The tests have to follow this. The scene setup needs to pass MaximumSpeed as 10, or the cap would fall back to whatever default the component has.

For the held jump, I assert velocity.y above 12 rather than above 6. That separates a sustained jump from a single JumpPower kick. For flight, one second of F should leave stamina near 2, compared to one decimal place because step sizes make it inexact. Vertical speed should sit at 10, which shows the cap holds instead of collapsing to 1. The exhaustion test needs just over the full 3 seconds, Engine.Run(3.1f), before stamina reads 0 and FlyTired is set.